When the device clock is synchronised, the minutes and seconds sent to it are meant to be one second ahead of the chosen time, but the seconds digit is bumped without carrying. Any time whose seconds end in 9 produces an invalid BCD nibble (0xA), and 59 seconds never rolls over into the next minute. This happens both when syncing from the PC clock and when using the typed minute and second boxes, and in every form that has a synchronise routine. The device should always receive a valid time exactly one second ahead, with the carry handled correctly.

Right now the minute/second word is built as four BCD nibbles from DateTime.Now, or from TbSynchronizeMinute and TbSynchronizeSeconds, and 1 is added straight onto the seconds units nibble. Nothing carries that 1. At 37:49 the word ends in 0x4A, and at 59 seconds it becomes 0x5A instead of moving to the next minute. The PC branch also reads DateTime.Now separately for each digit, so the minute and second can come from different instants if the clock ticks between reads.

The code already treats the +1 as "one second ahead", so I'd rather do real time arithmetic than add carry logic for each nibble. In the PC branch I take one snapshot, DateTime.Now.AddSeconds(1), and pack its Minute and Second. That removes the carry bug and the split-read race together. In the manual branch I build a TimeSpan from the entered minutes and seconds plus one and pack its Minutes and Seconds. Those are normalised, so 59 seconds carries into the minute. As a side effect, a minute entry of 75 now wraps to 15 instead of being encoded as given, and the comment has to say so. Hours are still taken as entered, so an hour of 30 still goes through unchecked. When the minutes roll past 59, the carry does not reach whatever hour is written to the other registers. That needs a look before I call it finished.

The same expression is copied into several forms, using register 76 in this one and 48 or others elsewhere. Each copy needs the same fix and comment update. A test should pin down that 37:45 gives 0x3746, that x9 seconds carries into the tens nibble, that 59 seconds advances the minute with seconds 00, and that no nibble of the output ever exceeds 9.